The version-check view model is harder to read than it needs to be. The current version name is fetched through a throwaway local, and the update prompt's text sits in a variable called `temp`. I want this cleaned up for readability, with no change in behaviour.

In the constructor, the code asks `DependencyService` for `ICommonHelper`, stores it in a local `_info`, and on the next line calls `GetVersionName()` into `currentVersionName`. All of this runs inside a try whose catch handles `Exception`. The local adds nothing, and its underscore prefix reads like a field, which is misleading. Chaining the call directly gives the same result. A null resolution or a thrown call still lands in the same catch, so the error handling does not move. Further down, when a newer release is found, the formatted release-date and version text for the `ActionSheetConfig` is held in `temp`. Renaming it to `message` matches `SetMessage` and says what it holds.

Neither edit changes behaviour. I keep the format string, the Chinese labels, the cancel and destructive buttons, and the `Download` callback exactly as they are. Nothing else depends on these locals, so no other code needs to change. Tests that already cover the update prompt text and the version lookup should pass unchanged.